The API endpoint registration file still carries planning-ticket labels in its comments, such as "(P1-002)", "(P1-011)" and "(slot 7)", both on the route-mapping comments and on the section divider comments above the handlers. These labels mean nothing to someone reading the code without the old planning notes, and they will go stale. The PDF export summary also claims that "Electron downloads it", which no longer describes how the PDF is delivered. Please strip the ticket references, fix that stale sentence, and leave routes and behaviour exactly as they are.

The mapping method builds an `/api` group and registers every route under it. Each cluster of routes has a short comment saying what it is for, for example "Lifecycle commands", "Payment Recorder" or "Client directory: CRUD; PDF frozen bill-to survives mutation". Most of those comments carry a parenthesised ticket id like "(P1-005)" or "(P1-013)", and one carries "(slot 7)". The handler sections further down repeat the same ids in their divider lines, such as "---- clients (P1-011) ----".

These ids come from a planning scheme that says nothing about the code itself. A reader cannot follow them anywhere, and they add noise to comments that are otherwise useful. So I want to keep the descriptive text and drop only the id. I am not rewriting the comments, because several carry real constraints: "no network", "local file/opener/copy path only", and "document freeze is the compliance anchor". Those should stay word for word. Where a comment reads "Reports catalog (slot 7). Definitions live in ReportService...", removing the parenthetical still leaves a clean sentence. Where an id sits before a colon, as in "PDF export (P1-008): local file...", removing it leaves "PDF export: local file...", which reads fine.

I am also changing the section dividers. They are padded with dashes to a roughly fixed width. Once the id is gone, I will redo the dashes so the lines still look like dividers, and make them consistent with each other rather than keeping the old padding lengths. Their exact length has no effect on anything, so this is only tidiness.

The GetDocumentPdf XML summary says the PDF is streamed, that nothing is written to the workspace, and that "the offline UI saves it via a native dialog; Electron downloads it." The Electron clause no longer describes how the PDF reaches the user, so I am cutting it. The sentence then ends at "saves it via a native dialog." The ADR-0008 reference is a design-decision pointer, not a ticket id, so it stays. The ADR-0001 reference on the CSV export summary stays too. I am leaving the "/api prefix" comment and the `:int` constraint explanation alone, because they describe behaviour.

This is comment-only work. Every MapGet, MapPost, MapPut and MapDelete call keeps the same route template and the same handler. No handler body is touched, so the HTTP surface does not change at all. Other files in the project may carry the same ticket ids in comments or documentation. A project-wide search would be worth doing later, but this change is scoped to this file only.

No new test is needed, since behaviour does not change. The existing endpoint tests should pass unchanged, and I will rebuild to make sure no comment edit accidentally broke syntax. A stray edit near an XML doc comment, or a slip inside a route string, is the realistic risk. I will also read each edited comment once more to confirm that no real constraint text was dropped along with the id.